Part 024's opportunity dossier work area cannot be served today. Its bidders widget needs the bidders' replies list of a contract notice. Its negotiation invitations need the round notice of a negotiation request. The community tendering client used by the work area offers neither call, so those screens have nothing to ask and do not compile against it. I want the client to offer both lookups, each keyed by the relevant unique identifier. They should go through the same channel hooks as the existing operations. The host may answer empty for now, meaning no list and no notice, but the screens must be able to make the call.

The community tendering client wraps each service operation the same way. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and Channel.AfterRequest runs in a finally block. The last operation today is InitContractDetailViewModel. Nothing in the client lets the dossier work area fetch a bidders' replies list or a negotiation round notice, so part 024's bidders widget and its negotiation invitations have no call to make.

I am adding two public virtual methods that follow the existing wrapper pattern exactly: GetBiddersRepliesListByContractNotice and GetNegotiationRoundNoticeByNegotiationRequestUniqueIdentifier. The operation names passed to the hooks must match the method names, so any logging or interception keyed on them keeps working. I considered folding the bidders list into an existing contract-notice call instead. The screens ask for these items separately, though, and each needs its own request and response shape.

The wrapper is only one part of the work. The service interface needs matching [OperationContract] declarations. I also need request messages that carry ContractNoticeUniqueIdentifier and NegotiationRequestUniqueIdentifier, each with an IRequestCaller constructor. The response messages need a QueryResult typed as ProcedureBiddersRepliesListDataContract and NegotiationRoundNoticeDataContract. Whether those data contracts already exist still needs a look. The service host has to implement both operations and answer empty, so anything else implementing the interface will need updating as well. The header comments in the client and the interface should name part 024's dossier work area among the callers. Part 024 also calls the marketplace client for the sales contract of an opportunity dossier, which is a separate addition. A test should check three things: each method forwards the request to Channel.Service and returns its response unchanged; the Before/After hooks fire with the exact operation names; and an exception reaches OnError and is rethrown while AfterRequest still runs.